When the company data is sent to Galnovan, the account password is always the fixed word "Galnovan". It ignores what each installation has configured. Each installation needs to send its own password, set in the application's configuration, so its company account can be used.

Today the constructor of this Galnovan company view model fills most fields from the company entity: CRT, telephone, e-mail, address and accounting data. Senha is the exception. It is a hard-coded literal, so every installation sends the same password. The company entity probably has no password field for this account, which is why the value was fixed. The right place for it is per-installation configuration, not the company record. I'll read it from the "SenhaEmpresaGalnovan" app setting through ConfigurationManager.AppSettings, which needs the System.Configuration using. I'll also replace the old comment so it states where the value comes from.

If the setting is missing, AppSettings returns null, so Senha will be null. Whether that should fail loudly still needs a look. The test configuration must define the key. The integration test should check that the body of the company request, the second one recorded, carries the configured value, "senha-da-instalacao", rather than the old literal.